Two rendering problems need fixing in the raster buffer. Spans with uniform coverage only take the plain-copy path when the cover byte is 1, so fully covered spans get blended and nearly empty ones get overwritten. Reloading a buffer can also leave stale pixel storage in place. Full coverage should copy, and a reload should start clean.

In the uniform-coverage span routine, covers are byte values where 255 means fully opaque. The check compares covers[coverIndex] against 1, so a cover of 1, which is almost transparent, goes through RasterOps.CopyColor and overwrites the destination outright. A true full cover of 255 falls to the blending path, which is probably slower and could round slightly. The comment repeats the same mistake. I'll compare against 255 and fix the comment. Everything else about the run, such as advancing offset by chunk, stays the same. A test should draw a span with a uniform cover of 255 and expect an exact copy of the color, then draw one with a cover of 1 and expect the destination to be barely changed.

In LoadRegion, pixelData keeps whatever array an earlier load left behind. I'll reset pixelData to null before calling Configure. Configure probably reallocates when the field is null, so a second load from a source with different dimensions or bit depth won't write into a buffer sized for the old one. A test should load two sources of different sizes back to back and check the dimensions and contents of the second. Any other code that checks pixelData for null still needs a look.